The small encode harness seeds a video row and the encoding options, runs one encode, and prints the resulting versions, thumbnail and status. It does all of this through its own SQLite connection, built from the configured connection string, instead of going through the Pulse backend that the rest of the run uses. The harness should read and write the database through that same backend so that both sides agree on how the database is reached. The seeding, the encode, the printed lines, their order and the exit code on failure should all stay the same.

Right now the harness opens a SqliteConnection from PulseConfiguration.Current.ConnectionString and holds it open through the seeding, the encode and both reads. It inserts into Videos and updates Settings.EncodingOptions with one command. It calls EncodeVideo inside that using block, then reuses the same command with cleared parameters to read VideoVersions and then Videos. The result is a second, hand-built way into the database that sits beside Backend.Current, which the harness already has and uses for the scheduler tasks further down. If the backend ever resolves its connection differently, or the harness's open connection gets in the way of the encode's own writes, the harness stops reflecting what the real code path does. I can't rule out either of those for this setup.

Since Backend.Current is already in hand, I'll use its Execute and Query helpers with name/value tuple parameters rather than keep the raw ADO.NET code. Then the Microsoft.Data.Sqlite import goes away and System.Linq comes in. The seeding becomes one Execute call with the same SQL text and the same four parameters. The encode moves out of any connection scope, and its try/catch still prints the message and returns 1. For output, I map each row of the two SELECTs to a formatted string and concatenate the two sequences, so the version lines still print before the thumbnail/status line, with the same format strings as before.

One behavioural difference to keep in mind: the old code called reader.Read() on the Videos query and indexed the row without checking the result, so a missing row would have thrown. Mapping rows to strings most likely just prints nothing for that line if no row exists, which is gentler but could hide a missing video. Query is probably lazy, and Concat defers the second query until the first is drained. That keeps the order, but I should check that Query doesn't hold a reader open in a way that conflicts with starting the next one. I also need to confirm that Execute accepts a multi-statement string the way ExecuteNonQuery did, and that Guid and byte[] values bind the same way AddWithValue bound them.

To check it, I'll run the harness on a sample file with and without an options argument. The version lines, thumbnail image and status should appear in that order, and a failing encode should still print its message and exit with 1.